When channel configs are pasted back after a compare, configs that have no matching compare child are silently dropped from both channels. Plain channel-config containers never get their properties pasted down to their objects. Parameter pasting crashes when a parameter exists on only one side, because it writes into both collections unconditionally. Copying a whole channel from one side to the other leaves the target's channel configs untouched. The result is lost data, exceptions, and incomplete copies. Pasting and copying should keep every existing config, handle one-sided parameters, and carry channel configs across with the channel.

Right now, pasting the channel configs walks the compare children and collects OPCUA and OPC configs into configsLeft and configsRight, but only when a CompareObject holds the same class on both sides. Each channel's ChannelConfigs is then cleared and refilled from those lists alone, so any config that has no compare child, or sits in a mismatched pair, disappears. Children that are CompareContainer rather than CompareObject fall through without PastePropertiesToObjects ever being called on them. When parameters are pasted, kvLeft and kvRight are both dereferenced to index dicLeft and dicRight, so a parameter present on only one side throws. Copying the channel sets DevelopmentPath, DeviceId, Browser and the browser fields, but never touches ChannelConfigs.

For the config list, I want to keep the current ordering, with gathered configs first in child order, and then append each original config that no compare child references via ObjectLeft or ObjectRight. I'll match by ReferenceEquals rather than Equals, since identity is what ties a compare child to its object. Rebuilding the list another way would change the ordering users already see. In the container case I call PastePropertiesToObjects before the type checks, so the container's edits reach its objects. For parameters I just guard each side on null; the dictionary write only makes sense when that side holds the parameter. For the channel copy, the target's ChannelConfigs is cleared and filled from the source's list. It shares the config instances, which matches how Browser and BrowserConfig are already assigned, though I should probably check whether a deep copy is expected anywhere.

Tests should check that an unmatched config survives the paste in trailing position. A one-sided parameter should paste without throwing. After a channel copy, the target's configs should equal the source's.